The auto-adjust tuning model no longer builds. It refers to function-execution IDs for AATEX and Advanced Tune 2, and to the linear motor type, by names that the shared enumerations probably do not define. The rest of the tuning module is being brought in line with those shared definitions at the same time. This model needs to compile again and keep its current behaviour. It must lock and unlock the same function for the same axis, and it must still format the rotation count for linear motors, so that auto tuning keeps working.

Today the AATEX begin routine calls FunctionLock with SigmaFuncExecuteID.ADVANCED_EXECFUNC_ID_AATEX before YeAATExBeginIF, and EndAatex releases it with FunctionUnlock only on success. The Advanced Tune 2 pair does the same with ADVANCED_EXECFUNC_ID_ADV_TUNE2. The move-distance calculation compares iMotorType against EvlavanMotorType.MOTORTYPE_LINEAR to decide whether to format strRotationCount as "0.00". These names probably do not resolve against the enumerations the project now uses, so the file fails to compile. Elsewhere in the module, similar stale names such as Function_Tuning_MultiTuning_Category and MotorType.TYPE_ROTARY_DD are being swapped for SigmaFuncExecuteID and MOTORTYPE members.

I plan to point each reference at the member that matches its meaning. That is SwAATEX for AATEX, SwAdvTune2 for Advanced Tune 2, and MOTORTYPE.LINEAR for the linear check. Another route would be to add the old names as aliases in the shared enums. I don't like that, because it spreads duplicate names across a type other modules depend on. The rest of the module is already moving to the canonical names. I still need to confirm in the enum definitions that these members carry the intended values, so that the device side sees the same function IDs as before.

The key invariant is symmetry. The lock taken before Begin and the unlock in End must use exactly the same ID. If they differ, the lock is never released and later function calls on that axis stay blocked. The existing semantics stay as they are. A failed Begin leaves the lock taken, and a failed End keeps both the lock and the begin flag, so End can be called again. For the motor type, only the constant in the linear comparison changes, and the "0.#" formatting of the move length is untouched.

The companion ViewModel now calls MoveDistanceRelationCalc, GetInertiaList and GetAdjustCondMove with ref instead of out. The parameter modifiers on those model methods probably need to change to match, and I still need to check that. Tests should verify three things. Begin and End lock and unlock the same ID for the same axis component. A failed End keeps the lock and allows a retry. The linear motor type still yields a two-decimal rotation count.